When a hand ends in an exact tie (81, or 91 with belote/rebelote), the defending team is always credited a flat 81 points, whatever card points they actually took. The defenders should instead keep their own card points. The taker's 81 still goes into the disputed pot for the next winning team. This matters because the current scoring gives tie hands the wrong totals.

Today, when jeu_MenePointsNous plus ValAnnonceBelote equals SeuilPassageSaut, the code sets MenePointsEuxTemp to a hard-coded 81. The mirror branch, where jeu_MenePointsEux plus ValAnnonceRebelote hits the threshold, sets MenePointsNousTemp to 81. Both branches also add 81 to jeu_PtsEnLitige. The fixed 81 ignores what the defenders really scored. With belote it is plainly wrong: the taker has 71 card points, so the defenders hold the rest of the deal, not 81.

I'll assign jeu_MenePointsEux and jeu_MenePointsNous respectively. That copies the existing pattern of taking the real mene total, not computing 162 minus the taker's score, which could drift once belote is counted. The disputed 81 stays as it is. I'll reword the comment to match. It still needs a look whether any later code assumes the defender temp is 81. Tests should cover a tie with and without belote for each side and check the defender totals and the litige amount.